In the falling-item landing check, the layer mask local is named `tMask`, which is cryptic. Rename it so the name says it is the "Player Terrain" mask. This matches the clearer local names going into the resolution-priority and prefab-spawning code, and nothing in behaviour should change.

While `isFalling` is true, the code builds a mask from `LayerMask.GetMask("Player Terrain")` and stores it in `tMask`. It then uses the mask only in the `Physics2D.BoxCast`, a 2x2 box cast downward over `speedDown`, to find out when the item lands. The name `tMask` only makes sense once you have read the line above it. The same cleanup is replacing `priorityOld` and `ne` elsewhere, so I'm renaming it to `terrainMask`, which says which layer it covers.

I'll keep it as a local variable rather than moving it to a cached field. A field would also remove the repeated `GetMask` call, but that changes structure, which is outside a naming pass. The variable is used only inside this block, so nothing else needs updating and the cast's arguments stay the same. There is no behaviour to test. A compile and a quick check that falling items still land as before is enough.